Every main-menu screen that implements IUIElem repeats the same boilerplate. Each one has a PlayAnimation that yields nothing and a Hide that only deactivates the game object. GUIMainDialogEquipInfo and GUIMainDialogCardLink carry these copies, and so do the lottery, gallery, shop, battle team, world map and friends screens, along with others. With the copies spread out, a fix or change to default screen behaviour has to be made in many places, and it is easy to miss one. These screens should share a single definition of the default enter/exit behaviour. What each screen does when shown must stay the same.

Today GUIMainDialogEquipInfo and GUIMainDialogCardLink each derive from MonoBehaviour and implement IUIElem directly. Each writes out Show, PlayAnimation, GetCommandTypes, Hide and the Command property. Two of those are identical in both classes and in the other screens: PlayAnimation just does a yield break, and Hide calls gameObject.SetActive(false). Only Show, GetCommandTypes and Command actually differ per screen. The repetition exists because there is no shared base type for "a stack screen with no animation."

My plan is an abstract UIElemScreen in the Dravonix.Unity namespace. It derives from MonoBehaviour and implements IUIElem. It provides virtual PlayAnimation and Hide with the current default bodies, and declares Show, GetCommandTypes and Command as abstract. I considered default interface methods, but Unity's C# support makes that shaky. A static helper would still leave stubs in every class. A base class removes the stubs completely and still allows a screen to override Hide or PlayAnimation later if it needs animation. Making the varying members abstract means a new screen that forgets one of them fails to compile, which is better than having it silently do nothing.

In this file, both classes switch their base to UIElemScreen, and GUIMainDialogEquipInfo keeps IUIDynamicElem. Show, GetCommandTypes and Command become overrides, and the two stub methods are deleted. The bodies of Show and of the command lists stay as they are. I need to check that neither class had its own Awake/OnDestroy that clashes with the base; the base declares none, so that should be fine. The same conversion has to be made in GUILottery, GUIGallery, GUIShop, GUIBattleTeam, GUIGlobalMap, GUIFriends, GUISendMail and probably more screens. The base file needs System, System.Collections and System.Collections.Generic imports for IEnumerator, ICollection and Type. After the conversion, some screen files may have leftover usings that nothing uses any more.

On the Unity side, the MonoBehaviour's type name stays the same, so scene references should not break. A test should confirm three things for each converted screen. First, Hide deactivates the game object. Second, PlayAnimation completes immediately with no elements. Third, GetCommandTypes and Command return the same values as before, so UIStack routing is unchanged.